The per-item data map interface used across the layout and routing code has an opaque name, `IAMR`, and so do its accessors (`VjEc`, `EjEg`, `sjEN`, `JjEd`, `qjEx`, `yjEk`). Code that reads or writes node and edge markers is hard to follow and review. The interface and its getters and setters should have descriptive names, with behaviour unchanged.

In this file, the data map fetched with `graph.ijb7(bhYQ.RhuR)` is passed to `GhOA` when there is more than one component. A second map, `marked`, tracks visited nodes. It is read with `VjEc` when sortedNodes are scanned and inside `GetUnmarkedNeighbors`, and written with `EjEg(node, true)`. The method names say nothing about the data types involved. I'm renaming the interface to `IDataProvider` and the accessors to `GetBool`/`SetBool`, and elsewhere to `Get`, `SetInt`, `SetDouble` and `GetDouble`. That makes it clear which maps hold booleans, which hold doubles and which hold objects.

This is purely a rename, so the logic here stays the same. The same `continue`, the same break-and-mark loop, and the same neighbor filter all remain. A wrapper or adapter would leave two names for the same thing, so I'd rather rename everywhere at once. That touches every file that declares or casts `IAMR` or calls these methods, including the router's explicit casts and `NqCc` usages. Implementations of the interface need the renamed members too, and I should check that nothing reflects on the old names. A test should confirm that marking and unmarked-neighbor collection give identical results, and that everything compiles.